The codebase has several misspelled public identifiers that make the code harder to read, search and review. The visibility flag on the particle and trace-point components reads "IsVisiable". The platform factory's setup method reads "Initializate". A screen's sound property reads "LadingSound". There are also smaller typos such as "emiter", "vloume" and "CreateEmmiter". I want these names spelled correctly throughout the game and its tests, with no change in behaviour, so the API reads naturally and future searches for "visible" or "initialize" find the right members.

This game screen writes the misspelled visibility flag in several places. Platforms' TracePointComponent is set hidden on reset and made visible when the player jumps to a target platform. The Solution's ParticleComponent is switched on at level end. LoadContent calls PlatformFactory.Initializate, and the screen exposes a LadingSound property. All of these are simple typos in member names. The fix is a pure rename, so nothing about when things show or hide should change.

Because IsVisiable is declared on both TracePointComponent and ParticleComponent, I have to rename the declarations and every consumer together, or the build breaks. The consumers include the particle drawing system and the trace-point system that filters with Where before ordering by Order. They also include the puzzle screen's fireworks setup and reset, the solution factory's object initializer, and the tests that assert on the flag. Initializate becomes Initialize on PlatformFactory, and this screen calls it. LadingSound becomes LandingSound. I still need to search the project for any other reference to that property, since a setter elsewhere would break.

I considered keeping the old names as obsolete forwarding members. This is a self-contained game with no external consumers, so that only adds clutter, and a straight rename is cleaner. While I'm in the neighbouring files, I'll fix the private or local typos too: emiter, CreateEmmiter, and the vloume field and parameter in BubbleAnimatorComponent. That parameter is optional, so any caller passing it by name would need updating; that is worth a quick search. No new tests are needed. The existing tests that check the trace points on jumped platforms and the fireworks visibility after a win should compile against the new names and keep passing, which confirms behaviour is unchanged.